After the biodiversity monitoring data screen is closed, an error anywhere else in the application is still reported as an error of that screen, and its handler still tries to close the form. Once the screen is gone, its error handling should stop.

The Load handler of frmBioMonData subscribes Application_ThreadException to Application.ThreadException and CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. The load comment says a UI-thread exception is reported and then this form is closed. Nothing ever unsubscribes either handler. These are process-wide static events, so after the form closes they keep firing for errors that have nothing to do with it. They also keep the closed form alive. Opening the screen again probably adds a second pair, so one error gets reported more than once.

I am unsubscribing both handlers in a FormClosed handler. That mirrors the AddHandler calls in Load and runs once the form has really closed. Doing it in Dispose or FormClosing would be less direct. FormClosing can also be cancelled. Calling RemoveHandler for a delegate that was never added does nothing, so no guard is needed. frmDataSync, frmProjectExp and frmGISGen follow the same pattern and get the same fix. A test should open and close the screen, raise a thread exception, and check that this form's handler does not run. Opening the screen twice should give one report per error.